Disposing the USB audio device manager can race with its background device-event thread. The thread may still be handling an added or removed device while devices are being unregistered and disposed. Disposal should stop that thread cleanly before any device teardown begins.

Today the managed-dispose path works on the devices first. If m_registeredForNotifications is set and ThesyconDriver.InitialisedSuccessfully is true, it unregisters and disposes them. Only after that does it set m_disposingClassEvent and join m_deviceEventThread. So for that whole window the event thread can still wake on m_deviceAddedEvent or m_deviceRemovedEvent and touch devices or notification state that is being torn down underneath it. The existing comment only covers joining before the wait handles are disposed. It misses that the device cleanup is also shared with the thread.

My fix is to move the signal and the join to the very top of the canDisposeManagedResources branch. The device cleanup and the event disposal then both run only after the thread has exited. I prefer this to adding locks around device access, because it keeps a single ordering point.

The null-conditional join still covers the case where the thread was never created. I need to check that the thread's loop really exits on m_disposingClassEvent, and that it never waits on something the unregister step would have released. Otherwise the join now hangs.

A test should dispose while device add and remove events are firing. It should confirm that no handler runs after disposal has begun, and that Dispose returns.